The quality review page's view model in the Alsaren displayer does not build. Some of the base view model types it uses cannot be resolved, and its uses of TranslateHelper need to bind to one class without ambiguity. It must compile so the image quality review page can show, add and edit reviews.

The file's imports point at a view model namespace that nothing in the solution provides, and that import is commented out. The view model types the page relies on are therefore unresolved. The closest real home for shared view model types is Alsaren.vCloud.Common.Client.Shared.Common.ViewModels, which sits beside the Common.Interfaces namespace already imported. I'm importing that namespace rather than redeclaring view model bases locally. Redeclaring them would split the type hierarchy away from IViewModel, which the page's interface, IQCScrorePageViewModel, now extends.

The file imports both Alsaren.Infrastructure.Utilities and Alsaren.IUS.Common.Utilities. Bringing in the extra namespace probably makes the TranslateHelper name ambiguous. I'm adding an alias that pins it to the Alsaren.IUS.Common.Utilities class, so the existing calls keep their meaning. That beats fully qualifying every call site. Other pieces also have to exist for this page: the review messages, the QCRecord rows, the manager's AddQC, EditQC and GetQualityControlDatasById members, and the client-side fields on ExamData. A useful test is that the displayer project compiles, and that translated texts on the page still resolve through the intended helper.